The test helpers that set up a HUD whose planet header font lends Hangul to Korean labels are duplicated. One copy lives in the contracted-job tests and another in the Wesley-job tests, and some tests build the header by hand. I want all the tests to share one way of doing this, so the setup stays consistent and is easy to change.

Right now `ContractedJobTests.HudFont` makes a font named "HUD font", gives it a fresh Material, adds the requested characters, attaches a header `TextMeshProUGUI` to `HudJobTests.Hud()`, and assigns the font. `WesleyJobTests` already has private `Hud(font)` and `Font(name, characters)` helpers that do the same job in two steps. I'll make those two `internal` and delete `HudFont`. The test for Korean chrome, radar and mainframe text then calls `WesleyJobTests.Font("HUD", "한")` and `WesleyJobTests.Hud(hud)`.

There is one catch. `HudFont` set a material, but `Font` probably doesn't. This test asserts that `chrome.fontSharedMaterial` equals `hud.material`, so I set `hud.material = new Material()` myself before registering the HUD. That keeps the assertion comparing against a real, distinct material and not a null one. I leave `Font` alone rather than have it always create a material, since other callers may not expect one. The font name also changes from "HUD font" to "HUD", which should not matter to this assertion. The other callers, the contracted-label test and the door-hydraulics test, need the same move to the shared helpers.